The Builder's Gift achievement test checks that the gift item is labelled "1,000 Gold", but the reward is 5,000 and is paid out as diamonds. The test should match the diamond pouch reward the player actually receives, so that a mislabelled reward gets caught.

Right now the test in RanksAndSundayTests claims the reward screen should name the gift item "1,000 Gold". That clashes with the rest of the same test. The quantity label reads "5,000", and the assertion on eProperty.Currency expects the diamond count to rise by 170. A gold name next to a diamond payout is inconsistent, so the expected name string is probably stale or was wrong from the start. The fix is to expect the label "Diamond pouch".

I'm changing only the expected Lab_Name text. The checks on the title, the num_0 sprite, the 5,000 quantity, the currency delta and the achievement status of 2 all stay as they are. Those values already agree with a diamond reward. The name assertion is the one that ties the visible label to the currency that moves. I still need to check that the reward data or localisation really yields "Diamond pouch" for this item, so that the test pins real behaviour and doesn't just paper over a mismatch.